In the SyncEngine file sync path, the list of local file records fetched for changed and activity-bearing ids is named `localFolders`. It holds files, not folders. The name misleads anyone reading the file-merge logic, so it should say what it holds. Behaviour must not change.

The method collects the file ids from the remote changes and adds the ids from lastActivities. It then queries db.Files for the current user and those ids and stores the result in a variable named `localFolders`. Both later loops look records up in it by id: the activity loop that only moves LastActivityUtc forward, and the remote-file loop that treats a missing entry as a new file arrival. The data is right and only the name is wrong. It probably came from copying the folder-sync code, and it invites confusion with the folder path. I am renaming it to `localFiles` everywhere in this scope. I considered restructuring the lookups, for example into a dictionary, but that would go beyond a naming cleanup, so I am leaving the FirstOrDefault lookups as they are.

The same cleanup pass also renames misleading locals and methods elsewhere, such as the folder rename that used `file` and the account callbacks named like validators. This spot is just the sync merge loop. I need to check that no other use of the old name remains in the method and that there is no clash with a folder variable declared later in scope. No new test is needed because behaviour is identical. The existing sync tests for new-file arrival and activity timestamps should still pass unchanged.